The folder choice dialog's Browse button relies on folder-browser features that the older Windows Forms framework we now need to build against does not have. It should still open at the path the user typed, so picking a folder keeps working.

Today `BrowseButtonClick` builds a `FolderBrowserDialog` with `UseDescriptionForTitle` and, when `_pathTextBox` holds text, sets `InitialDirectory` to the trimmed value. Neither member exists on the older framework, so this block will not compile there. Other startup and file-move code probably needs the same kind of trimming, and I still need to check those places. I am dropping `UseDescriptionForTitle` entirely. The translated `Description` stays, so the text still shows inside the dialog, just not as the window title. For the starting folder I am using `SelectedPath`, the only member the older dialog offers for this. It also preselects the folder, which fits here, since the typed path is what the user means to pick.

Edge cases: a blank or whitespace-only text box still leaves the dialog's own starting folder, because the `IsNullOrWhiteSpace` guard stays. A typed path that does not exist probably makes the dialog fall back to its default root rather than fail. Cancelling still leaves the text box unchanged. A test should pin down three things. A valid typed path opens preselected. An empty box does not set `SelectedPath`. Cancel keeps the typed text.